Two bugs need fixing. First, when the key release log is read, a line without a '|' character throws an exception. The lists that are filled after that loop are then left empty. Such lines should simply be skipped so the rest of the log still loads.

Second, the tile drawing code loads images from disk on every redraw and never releases them. The image files stay locked, so nothing can replace or update them while the interface runs, and memory grows over time. Each redraw should release the file it loaded once drawing finishes.

The log parsing splits each line on '|' and adds splitstring[1] to keyReleaseLog without checking anything. A line that has no separator, such as a blank or malformed line, produces an array of length one. The access then throws IndexOutOfRange. The comment already admits that the lists that follow are left unfilled when this happens. The smallest fix that matches the wanted behaviour is to check that splitstring.Length is greater than 1 and skip the line otherwise. I don't want to catch the exception around the whole loop, because that would still abandon the remaining lines. Lines with extra '|' characters keep taking index 1, as they do now.

In the drawing methods, Image.FromFile opens a GDI+ image that keeps its source file locked until it is disposed. The first method loads an image, computes centred bounds, draws it, and then drops the reference, so the lock lasts until finalization. I'll dispose it right after DrawImage. A using block would be tidier, but a plain Dispose after the draw keeps the existing flow and the surrounding try/catch unchanged. If DrawImage throws, the image still leaks until finalization. That is no worse than today.

The background-tile method is trickier. bgImg comes either from Image.FromFile or, in the else branches, from some other source that I haven't traced. It is probably a shared resource or a fallback image, and disposing it would break later draws. So I'll track with a bgFromFile flag whether the file branch ran in either of the two places that load it, and dispose only in that case. In the shutter-tile method, bgImg is drawn and then disposed in the branch where it was loaded. I still need to confirm that this branch only ever holds a freshly loaded file image, or it needs the same guard.

For tests, I'd feed a log with a line lacking '|' and check that the valid lines before and after it are all collected and the later lists are filled. For images, I'd draw a tile and then confirm the image file can be deleted or overwritten. I'd also check that repeated redraws using the fallback background still render correctly, which shows the shared image was not disposed.